Under Mono, the progress dialog that runs commands against terminals stays frozen. Notes and progress updates coming from worker threads never reach the screen, and the progress maximum is never set. On .NET the same dialog works. There is a second failure too. When the last queued command is done, a further reply from the same terminal (for example the reply to a download's confirmation) makes the handler index past the end of the command list, and the run finishes with an error. The dialog should update the same way on both runtimes, and it should ignore replies that arrive after the last command.

InvokeNoteString, InvokeProgressValue and SetProgressMaxValue all marshal to the UI thread in the same way. Each calls BeginInvoke with an EventHandler delegate and passes a single argument, the text or value, which should arrive as sender. On .NET, Control.BeginInvoke fills in EventArgs.Empty as e when an EventHandler gets only one argument, so the call works there. Mono does not fill it in and drops the call, so none of these updates ever run. The fix is to always pass both arguments, sender and EventArgs.Empty, so the behaviour no longer depends on the runtime. I could instead switch to a MethodInvoker or a typed delegate that takes a string. But other forms use the same EventHandler pattern (the image monitor and the map's door status), and I'm giving them the same two-argument treatment. Keeping one idiom across all of them is simpler, so I'll update the comments to explain why the second argument is there.

The reply handler first filters on TerminalID. It then compares exec.CommandType with _CmdList(_CurrentIndex).CommandType. Once the last command has completed, _CurrentIndex probably equals _CmdList.Count. A later reply from the same terminal, such as the download confirmation's reply, then indexes out of range, the exception is caught, and the run ends as an error. I'll add a guard, _CurrentIndex >= _CmdList.Count, ahead of the type comparison and joined with OrElse so the index is never evaluated when it is out of range. A reply after the last command then just exits.

Tests should check three things. A reply whose index is past the end is ignored and does not raise an error. A reply of a different command type is still ignored. Cross-thread note, progress and maximum updates actually land on the control; ideally that last check also runs under Mono.